The custom grid layout ignores MaximumWidthRequest and MaximumHeightRequest: the size it reports from OnMeasure is never capped, so the layout can grow past its configured maximums. Separately, the starting index it finds for skippable tracks (empty, zero-sized, or unused star tracks) can come out wrong when several tracks qualify. Both should behave correctly so layouts respect their limits.

In OnMeasure I build resultSize from the summed column and row sizes and pass it to UseMaximumSizeRequest, which is meant to clamp it to MaximumWidthRequest and MaximumHeightRequest when they are finite. Size is probably a struct, so the helper clamps its own copy and the caller's resultSize stays unclamped. Returning a new Size would work too, but passing it by ref keeps the helper's name and call pattern, and the signature is protected, so any subclasses that call it will need to pass ref as well; that still needs a check. A test should measure with a finite maximum smaller than the content and assert the reported size does not exceed it, and that infinite or non-finite maximums leave the size alone.

The other spot sits in a loop over tracks: each time a track meets the skip condition (auto without content, star when free space is infinite or IgnoreUnusedStarSize is set, or absolute with a value of zero or less), start is overwritten with Math.Max(rowOffset, _sizeCount). With several matches the last one wins. Taking Math.Min with the current start keeps the smallest value instead. A test should cover multiple qualifying tracks.